The Beholder's medium and far attacks take their damage delay from DestinationTolerance, a movement setting, rather than from a timing value. This ties attack timing to pathing tolerance. Both attacks need a fixed, deliberate damage delay, so tuning movement no longer changes when hits land.

In the Beholder setup, mediumAttack and farAttack both set damageDelay to DestinationTolerance. From its name, that is a distance the AI uses to decide when it has reached its destination, probably inherited from EnemyHybridAI. Using it as a delay in seconds mixes up units. Whatever it holds now, any later change to movement tolerance would quietly change when the melee hit and the projectile go off within their 1.1 s and 1 s durations. I'll set both delays to an explicit 0.35f. That sits well inside both durations and keeps the two attacks in step, as they are now.

I could add a named field for the delay. But the other attack values here, such as range, damage, cooldown and duration, are plain literals, so a literal matches the style. A test or play check should confirm that both attacks deal damage, or launch the far attack's projectile, at 0.35 s whatever DestinationTolerance is set to. Other enemy AIs may reuse DestinationTolerance the same way and probably need a look.